The calculator code writes pi, the degree-to-radian factor and the smallest negative double as long literal numbers. These are hard to read and easy to mistype. They should be expressed through the framework's named values, with results staying the same as they are now.

Three spots use raw literals. The string-to-double parser returns 3.1415926535897932384626433832795 when the input is that exact string or "Pi". The trig path, after reducing dbValue modulo 360, multiplies by 0.017453292519943297d. The underflow classification treats results with dbResult < 0.0d and dbResult >= -5E-324 as ResultMicroTooLarge. Each of these is really a well-known constant: Math.PI, Math.PI / 180.0d, and Double.Epsilon. The pi literal parses to the same double as Math.PI. 5E-324 rounds to the smallest positive subnormal, which is exactly Double.Epsilon, so that bound does not move.

The one value that might shift is the degree factor. Math.PI / 180.0d is computed in double and is probably equal to the old literal or one ulp away from it, so a test should check sin and cos for common degree inputs such as 30, 90 and 180 against the current outputs. The string comparisons in the parser stay as they are. Only the returned values change form. A test should also confirm that parsing "Pi" still gives Math.PI, and that a tiny negative result is still classified as ResultMicroTooLarge.